Finance has no working screens for three daily treasury jobs: recording a bank deposit, manually matching a member's open returns against open invoices, and running the day's cash-position (DCPR) ending balance. Staff need to record a balanced deposit with its account lines and have an unbalanced one refused. They need to apply a member's return to an invoice without applying more than is open. They need to close each day's balance once and only once. These screens move money, so their rules should be covered by automated tests that drive them the way a user would.

The test file today holds only the earlier tests in the GARVEREL.Tests namespace. It already has small helpers, Fin and Db. Fin logs in with form permissions, finds controls by name, invokes private handlers and captures message-box text. Db runs raw SQL. The new bank deposit and manual reconciliation forms keep their validation in the form itself: getLines, validateEntry, and the guard in txtMemberId_Leave. Their messages go through displayMessageBox. Testing only the adapters would skip those rules, so I want tests that click the real handlers and assert on the exact text the user sees.

Each test should start from a known state. The constructor logs in with access to frmBankDeposit and frmManualRecon. Without canAdd, the Load handler jumps to the next record and the form is no longer in new-entry mode. The constructor also clears fbd00, fbd10, fmr00, fmr10 and fdcpr. I am not sure whether frmRunDCPR checks roles the same way; that still needs a look before I leave it out of the login list.

For the bank deposit test I fill dgvBD with one debit of 500 and one credit of 400. Saving should produce "Total debit must equal total credit.\n" and leave fbd00 empty. The refusal must happen before anything is written, not after a header row is half saved. Then I set the credit to 500 and save again. I expect "Bank Deposit Saved!" and a single header whose reference starts with "BD", whose paymentCode is "CASH", and whose depositAmount is 500. The 500 comes from the debit total. I also expect two lines in fbd10 under that transNum, and lblTransNum showing the saved number, because the form reloads the record after saving.

For manual reconciliation I seed one member, T-M1, with an open invoice CI-T1 of 1000 in sapt0 and an open return RC-T1 of -300 in sapr0. Leaving the member field only loads rows when lblTransNum is "0", so I call clearForm first. The grid should then list both documents. I try to reconcile 400 against the return and expect the per-reference message that the amount exceeds the open amount. That alone does not pin down that the check compares against the absolute open amount rather than the signed -300, since 400 exceeds both; the later save of 300 does. I then apply 300 to each document. After that I expect "Manual Reconciliation Saved!", two rows in fmr10, paidToDate of 300 on the invoice, and the return marked CLOSED.

For the DCPR run I seed yesterday's CASH balance of 1000 and a 200 cash deposit today with its fbd10 line. Running today should report "Ending balance saved." and store 800. The bank deposit should be deducted from cash on hand, so the test fixes that direction. A second run the same day must be refused with the dated "has already been run." message. After the run, DCPRAdapter's isSalesDcprExtracted should return true, because other screens probably rely on that flag to know the day is closed.

Some edge cases I am deliberately covering: blank amounts in the grid count as zero, which toAmount handles. The member lookup must match exactly one active record. The DCPR date is compared on the date part only, hence DATE(opDate)=CURDATE(). The forms, adapters and designer files are part of the same work. Any schema these tests assume, such as a paidToDate column on sapt0, probably needs checking against the database scripts.